The PDAL pipeline stages we generate go wrong on machines whose locale uses a comma as the decimal separator, such as many European setups. The crop bounds, the rotation and translation matrices, the GDAL writer resolution and the voxel decimation cell size all turn into text that PDAL either rejects or reads wrongly. In the crop bounds, for example, a comma inside a number collides with the comma that separates values. All numbers in the generated stage JSON should read the same on every machine, with a period as the decimal separator, whatever the OS locale.

Every stage builder here turns doubles into strings for PDAL. Right now they all use the current thread culture. VerticalCrop2D builds its bounds with plain string interpolation, and its own comment admits that a comma decimal separator would corrupt the bounds text. The three rotation builders call string.Join over the rotationMatrix values. Translation interpolates the x, y and z offsets into a matrix string. The GDAL writer and DecimateWithVoxels call ToString() with no arguments. Under a culture like de-DE, 0.5 becomes "0,5". In the bounds "([a,b],[c,d])" that makes the separators ambiguous. In a space-separated matrix PDAL probably parses it wrongly or fails. The output depends on whoever runs the tool, which is why it is hard to reproduce.

I could set CultureInfo.DefaultThreadCurrentCulture at startup, but that changes behaviour for the whole process and only holds if every entry point does it. I'd rather fix it where the strings are built. For the interpolated strings I'll use FormattableString.Invariant, which keeps the templates readable and formats every hole invariantly. For the single values I'll pass CultureInfo.InvariantCulture to ToString. For the matrices I'll map each element through ToString(CultureInfo.InvariantCulture) with Array.ConvertAll before joining. That probably assumes rotationMatrix is an array of doubles, so I should confirm its type in each rotation method. This means adding a using for System.Globalization. I'll also correct the two comments, on VerticalCrop2D and DecimateWithVoxels, that talk about culture formatting, so they say the text is invariant.

A few edge cases. Invariant formatting gives the shortest round-trippable form on modern .NET, so precision should not suffer. Very small or very large values can come out in exponent notation such as "1E-05", and PDAL probably accepts that, but it is worth keeping in mind. Negative numbers use the invariant minus sign, which avoids cultures that use a different sign character. The double space in the translation template stays as it is. I'm not changing its layout, only how the numbers are formatted.

Anything else in the project that builds PDAL strings from numbers outside this file will still need a look for the same problem. This work is limited to the stage factory.

Tests should run each builder with the current culture switched to a comma-decimal culture such as de-DE and check the exact strings. VerticalCrop2D(0.5, 1.5, 2.5, 3.5) should yield "([0.5,1.5],[2.5,3.5])". Translation with fractional offsets should contain periods. The resolution and cell properties should read like "0.25". A rotation matrix with non-integer entries should join into period-separated values. Restore the original culture afterwards so other tests are not affected.